The store model code has redundant conversions and needless LINQ calls. It casts values that are probably already the right type and calls a LINQ counting method on a collection that has its own count. This noise makes the welcome-back and store-rotation logic harder to read. Tidy it up without changing behaviour.

In the store rotation loop, when the model is active and the index is not the current store, `multiplier` is set from `stores.Count()`. That is the LINQ extension. `stores` probably exposes a `Count` property, and the property says the same thing more directly and avoids the extension call. In the welcome-back check, `closeGameTime` is cast to `int` three times: in the `> 0` test, in the subtraction against `welcomeBackTimeout`, and in the elapsed value passed to `Step`. If `closeGameTime` is already an int, those casts do nothing, and dropping them only makes the condition easier to read.

I need to confirm the declared type of `closeGameTime` before removing the casts. If it were a float or long, dropping the cast would change truncation or overload resolution for `Step`. A test should pin down that `Step` still gets the same elapsed value, and that the welcome-back branch still fires exactly when the gap reaches `welcomeBackTimeout`.